On the DESFire ChangeKey compilation option, turning on new-key diversification or its one-round variant sets the wrong bits. It also changes what the current-key flags report. New-key and current-key settings should be separate bits, as on AV2 and AV3, so the option byte sent to the SAM is correct.

Right now `DiversifyNewKey` reads and writes `dwOption` with mask 0x04, and `UseNewKeyDiversificationOneRound` uses 0x10. The neighbouring properties, `DiversifyCurrentKey` and `UseCurrentKeyDiversificationOneRound`, probably use those same bits, so each new-key flag overlaps a current-key flag. The SAM layout wants the new-key flags at 0x02 and 0x08. I want to change only the mask constants. The property shape stays as it is: the getter tests the bit, and the setter ORs it in or clears it with `&= ~mask`. That way set and clear stay symmetric and no other bit is touched. Callers that build the option from a raw byte keep working. Only code that relied on the old overlapping masks behaves differently.

I should check the doc comments and any other code that packs these bits by hand. A test should start from zero and set both new-key flags. It should then assert that both current-key flags still read false and that the byte equals 0x0A.